The IslandGame constructor hardcodes the tile map at 256 by 256, so the world size cannot be changed without editing game code. The dimensions should come from the shared Settings, like screen size already does. Verbose fully qualified names in this file should also be tidied.

Right now IslandGame sets both w and h to the literal 256 in its constructor. That ties the world size to a magic number sitting beside code that already reads Settings.ScreenWidth for layout. I want w to come from Settings.TileMapW and h from Settings.TileMapH, assigned separately, so a non-square map becomes possible. Those two Settings members probably need adding or checking, and their defaults should stay 256 so existing saves and level generation keep matching. Anything else that assumes 256, such as save/load buffers or per-level arrays, still needs a look to confirm it reads w and h and not its own constant.

While I'm here, bagIconPos names PlayerEntity by its full SurvivalGame.Entities path. I'll shorten it to PlayerEntity, which is the same cleanup going into HealthBar, the player entity and the GUI inventory code. That depends on the file importing SurvivalGame.Entities. A test should check that a fresh IslandGame has w and h equal to the Settings values.